At the end of a round, when the banker's side shows the under cards, the code computes the points in those cards twice within a single expression just to pass a score and a multiplier to the under-score display. Compute them once so the display call is easier to read, with the same behaviour.

Right now, when currentBanker % 2 == 0, the code reveals the under cards and starts PlayingHelper.ShowUnderScore. It passes obj.m_nDigScore and a multiplier. To build the multiplier it calls GetScoreFromCards(underCards) once for the zero check and again as the divisor. The cards don't change between the two calls, so the second call is just repeated work and makes a long line harder to scan. I'll store the result in a local, underScore, and use it for both the check and the division.

Nothing else changes. A zero card score still gives a multiplier of 0 rather than dividing by zero. A non-zero score still gives the same integer division. currentLevel and IsWin(obj.m_iUpgradeScore) are passed as before. The else branch stays untouched. Nothing outside this method needs to change. A test should cover two cases: under cards with zero points, expecting a multiplier of 0, and cards with non-zero points, expecting m_nDigScore divided by the card score.